The binary buffer code and its callers carry clutter that makes them harder to read: a redundant cast when decoding strings, single-use `len` locals in the one-byte `Write` overloads, needless temporaries, and repeated lookups in archetype matching. This should be tidied with no change in behaviour.

When reading a string, the buffer passes `(int)len` to `mEncoding.GetString`, but `len` is probably already an `int`. The next statement does `mCursor += len` with no cast, and that would not compile for a wider type. So I can drop the cast. The `Write(bool)`, `Write(byte)` and `Write(sbyte)` overloads each declare `var len = 1` only to pass it to `Prepare`. Passing the literal `1` is clearer, and the writes into `mBuffer[mLength++]` stay as they are. The collection `Read` loops assign `this[i]` to `aTemp` just to call `Read`. Calling `this[i].Read(pBuf)` directly is equivalent.

In archetype matching, `best2` and `best3` are probably the same element as `best1`. The code has already returned when `best1.Value <= 0.3M`, so the `best2.Value > 0.3M` test is redundant. I'll compare the tie check against `best1` and return `best1.Key`. That rests on `best1` being `sortedMatches.First()`, which I need to confirm. Tests should pin round-trips of bool, byte, sbyte and string, and check that a tie for the top share still yields the default result.